Forward dynamics with the default simulation settings can blow up. The 3R robot, with its light links, gives non-finite joint values unless the step count is raised by hand. Results should stay finite and accurate with the default settings and should barely depend on how many frames the user asks for.

Right now RAForwardDynamics takes one Runge-Kutta 4 step per stored frame, with step = Time_Span / No_Of_Steps. With a coarse default frame count, that step is too large for stiff systems like the 3R preset's light links, so the integration diverges. The free-pendulum test hides this because it sets No_Of_Steps to 1000. I want to decouple accuracy from output resolution. Each frame's interval gets split into equal sub-steps of at most 1 ms, using a ceiling with a small tolerance so that an exact 1 ms step isn't doubled. Results are still stored only once per frame. This beats raising the default step count, because users who pick few frames still get a correct trajectory, and the stored lists stay the same size.

Inside the loop, sub-steps after the first need fresh accelerations at the current state, because only the first can reuse the frame's stored qRateRate. The stage evaluations still write into frame + 1's slots, which the final state then fills. On the test side, I drop the 1000-step override in the pendulum test and expect 101 entries with energy conserved at index 100. I also add a 3R check that all values are finite at the defaults and that the final joint values match a 1000-frame run to 1e-3.